The Scene 1 store has no way to buy anything. The InApp script is set up with its buttons, but the scene holds no billing object with the store's products, and no button starts a purchase. The store should offer gummy, pretzels and the all-reset unlock, and a completed purchase should reach InApp's success handling, so that paid content actually unlocks.

Right now Scene1 builds the InApp object and gives it btn3 and btn5 from the buttons array, and that is the end of the store setup. Nothing in the scene knows the store product ids, and nothing calls into the Sdkbox plug-in, so InApp's onSuccess never fires from a real purchase. I will add an object carrying the plug-in's IAP component. Its products list will name gummy, pretzels and allreset, each with its syvador.candy.making id, plus a "test" entry for android.test.purchased. I will point the component's onSuccess at inApp.onSuccess so the existing unlock logic stays in InApp and is not copied into a second place.

For the buy buttons I will use Setup.UIButton on canvas2, sending "purchase" with the product name to the IAP object. This follows the scene's existing pattern of string-addressed callers, so the buttons need no extra glue script. Each name a button passes has to match a product name exactly, or the purchase finds nothing. I still need to check that InApp.onSuccess has the signature the plug-in's callback field expects. A test should build Scene1 and check four things: the four products are registered with the right ids, onSuccess is InApp's handler, each of the three buttons calls purchase with its own name, and the buttons sit in canvas2.